The backup tool fails in ways the user cannot see. On 64-bit Windows it picks the 7-Zip library by the operating system's bitness. A 32-bit build running there then loads the wrong DLL. Any error while setting the library path is swallowed silently. If starting a backup throws, for example because the target file cannot be written, the form's controls stay disabled and nothing tells the user why. The extractor used for restores is also never released, so the archive may stay locked. I want errors shown, the UI usable again after a failed start, and archives released.

Right now the library path defaults to 7z.dll next to the executable and switches to 7z64.dll when Environment.Is64BitOperatingSystem is true. What matters is the bitness of the process that loads the DLL, not the bitness of Windows. A 32-bit process on 64-bit Windows cannot load a 64-bit native library. So I check Environment.Is64BitProcess instead, and I update the comment to match. The empty catch around SetLibraryPath hides exactly the kind of failure this would cause. I catch the exception and show its message in a MessageBox so that a missing or mismatched DLL becomes visible.

In the backup handler, enableControls(false) runs before BeginCompressDirectory. The controls are meant to come back on in the finished handler. If BeginCompressDirectory throws synchronously, for example on an unwritable target path, the finished handler probably never runs and the form stays locked. I wrap the disable call and both branches, the encrypted one and the plain one, in a try. The catch shows the message and calls enableControls(true). I keep the existing behaviour where a ticked box with an empty password produces an unencrypted archive. That is a separate question, and the comment already records it. I don't add a finally that re-enables the controls. Compression continues after the method returns, so re-enabling there would unlock the UI mid-run.

For restore, the SevenZipExtractor holds the archive file. When Check() fails, the code shows an error and returns without disposing it. I dispose it first, before the message box. On success, restoreExtractionFinished runs when extraction completes. Casting the sender to SevenZipExtractor and disposing it there releases the file. I still need to confirm that the event is raised with the extractor as sender and that this handler is wired only to an extractor. Otherwise the cast would throw. I should also look at whether other handlers, such as the backup finished handler, need matching cleanup, and whether anything else in the restore path keeps a reference to the extractor after it is disposed.

Tests should pin down three things. A backup to a read-only or invalid path should show a message and leave the controls enabled. A restore with a wrong password should release the archive, so it can be deleted or renamed right afterwards. A successful restore should release the archive the same way. Running the 32-bit build on 64-bit Windows should load 7z.dll without an error dialog.